The open-file dialog built from a list of file type descriptions, such as the converter's PDF document chooser, does not offer those types as its filters. Its filter list should start with the given types, so users see and pick PDF files.

Right now the CyOpenFileDialog constructor that takes a FileTypeDescriptionList chains to the main constructor with CyFileType.Unknown and the loaders registered for Unknown in IOManager.IORegistry. The descriptions are passed along too, but the filter combo probably gets built from those loaders, or has them ahead of the descriptions. So the caller's list does not drive the filters. I will chain with CyFileType.Any and a null loader list instead, so the description list is the only source. I will not register a PDF loader just to make the filter appear, because the caller already says which types it wants.

The test uses a small subclass to reach the protected cboFilter. It calls Tests.CyAEC.ProgramStart.Run() first so the registry is set up. It then checks that the first item's FileType is the very FileTypeDescription instance passed in, not an equal copy. It also checks that there are exactly two items. The second one is probably a catch-all entry, and I should confirm that against how the main constructor fills the combo.